The spawner-selection loops in GameStateController pick a random index with Random.Range(0, monsterSpawners.Count - 0). The "- 0" does nothing and makes readers wonder if an off-by-one was meant. The wanted outcome is the same behaviour, with the bound written plainly so the intent is obvious.

Both loops that choose spawners call Random.Range(0, monsterSpawners.Count - 0), take that element, and then RemoveAt the chosen index so it cannot be picked again. The integer overload of Random.Range excludes the upper bound, so the index already falls between 0 and Count - 1. The subtraction of zero changes nothing. It only raises the question of whether someone meant "- 1", which would silently skip the last spawner. Writing plain Count states the intent. Behaviour stays the same: the same range, the same removal, and the same loop over spawnerCount.

This is a tidy-up that happens alongside other small redundancy removals in the project, such as an extra pair of parentheses and a second float cast. It is not a fix, so I keep it to the two identical call sites and leave the logic alone. One edge case is an empty list. Random.Range(0, 0) returns 0, and indexing then throws. The comment above the first loop already points at spawnerCount not exceeding the available spawners, and that is unchanged. A test should check that each chosen spawner is distinct and that the last one in the list can be picked.